IsSameTender gives a stale answer when either tender pack is null: it returns at once and isSameTender keeps its value from an earlier comparison. Two nulls should count as the same and a single null as different. The member-by-member comparison also fails when a list property is not an IList<object>.

Right now IsSameTender returns immediately if tenderProjectPacks or tenderProjectPacksTemp is null, and it leaves isSameTender as it was. The result therefore depends on whatever ran before, so a caller comparing a pack against null might see "same" from an earlier comparison. The fix is to set isSameTender in that early branch before returning. Reference equality of the two arguments is true only when both are null, because at least one of them is null when we get there. One null means different. I could reset isSameTender to a default at the top of the method, but that would blur what the null case actually means. Assigning it in the branch states the meaning directly.

Further down, the property loop casts the value with as IList<object>. That cast gives null for lists of value types or other non-matching types, and the empty foreach over it then throws. A null guard is enough here. The loop does nothing, so skipping it loses nothing, and the Equals comparison after it still runs as before.

Tests should cover four cases: both arguments null gives true, each single-null order gives false, and these results hold even after a prior comparison set the flag the other way. A pack with a non-IList<object> collection property should compare without throwing.